This command handler for the global-map programs no longer builds cleanly with the rest of the project. Its messages go through helper names such as MSG.Send, MSG.Translate, MSG.Warn and MSG.Print, and the sibling handlers of the same class use a different set for the same job. The file also imports namespaces it does not need. Every branch should still print the same text, in the same colour, to the same OS as before, and should return the same value. The file should compile and match the other handlers in how it shows messages.

The handler prints its feedback in four places. In the tower-activation branch it takes a translated string from MSG.Translate, sends it with MSG.Send to prg.osTarget and returns true. In the door-opening branch it calls MSG.Warn with an orange note and returns false. In the hermitage branch it calls MSG.Print with a white "Laptop.pos.loc = " line and returns true. The default branch calls MSG.Print with "RAZbyFENLEREN_step01" in yellow and returns true, so an unrecognised keyword still counts as handled. The other parts of PrgGMapCMD print through MSG.AffMultiple and MSG.Aff, and translate through MSG.GetWord. These scattered names are probably not what MSG provides, which would explain why the build breaks. The imports of IFSCL.Languages, IFSCL.Core, IFSCL.Inventories and IFSCL.Achievements look unused, so they only add noise.

I will route all four calls through MSG.AffMultiple and swap MSG.Translate for MSG.GetWord. I keep every argument as it is: the same text, the same target (prg.osTarget or Pupitre.GetCurrentlyUsedOS()) and the same MSGcolor. I also leave every return value alone, including true from the default branch. The siblings also use plain MSG.Aff in some places. I choose AffMultiple here because it is the one the siblings use for targeted, translated messages. How the two differ still needs a look before I treat them as interchangeable. I will only drop an import once the file shows no type that depends on it. Random, UnityEngine.UI, IFSCL.RealWorld and IFSCL.UI stay.

A test should run each of these branches and check three things: the exact text reaches the intended OS, it has the same colour, and the branch returns the same boolean as now. The unknown-keyword path in particular must keep returning true.